The browse tests open their forms the same long-winded way. BrowserShowsThePickedPicture and ThumbnailsFillSelectAndOpenTheViewer each make the form, check that no messages appear while making it, show it, pump the UI, and then click from the test root into the "pics" folder. The two copies of that setup are almost identical, so a fix to one can easily miss the other. I want that shared opening step in one place, so each test only says which form it opens and then checks what matters to it. The tests should verify exactly what they verify today.

Right now each test declares a typed form variable set to Nothing and builds the form inside Ui.CaptureMessages, asserting that nothing was captured. It then calls Show and Ui.Pump and hands the form's thbFolderListBox1 to ClickFolder. ClickFolder sets the list's Path to root, finds the rectangle of the "pics" item, clicks five pixels into it and asserts that Path became root combined with "pics". Only that last step is shared. The construction, the message check and the showing are repeated in both tests. The tests also share no common form type, since one uses FormBrowser and the other FormThumbnail.

I'll turn ClickFolder into a generic function constrained to Form. It takes a factory that builds the form, a selector that picks the folder list off it, and the root. It runs the whole sequence and returns the typed form. The selector is needed because thbFolderListBox1 lives on each concrete form, not on Form. Generics keep the return typed, so the caller can still reach thbFileListBox1 or ThbThumbnail1 without a cast. I could instead pass in a form that is already built. That would leave the "no messages during construction" assertion in the callers, and that assertion is the part most likely to be forgotten. So the factory goes inside the helper.

The order of work must stay the same. The form is built inside the capture, then shown, then pumped, and only then does the helper set Path and click. Otherwise the item rectangle may not be laid out yet. Each test's first statement after opening, the file list contents in one and WaitForThreads in the other, still needs a look to make sure it runs against the same state as before. Neither test should lose or weaken any assertion.